When a drag starts in the panel-panning coroutine, the cursor position is read twice into two variables. Only the second one is ever used, and the names pos and pos2 make it unclear which value sets the grab offset. This should be tidied up with no change in behaviour.

Inside the held-button branch, the code reads the cursor's world position into pos. It then yields on a WaitUntil that, per its own comment, ends at once because the button was just seen held. After that it reads the position again into pos2. Only pos2 feeds panelOffset, the offset from the panel's transform to the cursor that keeps the grab point under the cursor. As far as I can tell, pos is dead. I'll check the rest of the block to confirm nothing else reads pos or pos2 before I touch them.

I'll drop the first read and rename the surviving value to mousePos, so its role is clear where panelOffset is computed. I'm keeping the WaitUntil and the dragThreshold check against dragStartTime exactly as they are. Reworking that timing is a separate question, and this cleanup shouldn't change when a drag begins. A quick check should pin down that the panel still stays anchored at the same grab point when dragged with either the left or the middle button.